The premium currency goes by several names across the client: ResourceType.premium, ResourceType.GEMS, ResourceTypes.PEARLS. Other enum values, such as reward sources and building types, are named inconsistently too. Pay-to-skip code paths should all refer to one consistently named premium currency, so spending and charging stay coherent and the code builds against a single naming convention.

The contest skip command spends premium in two places. The request path calls profile.Resources.Spend(ResourceType.premium, ...) and reports a ResourceTO with that type. The queue-time path charges through Requirements.Act(ConfigUtils.CreateResource(ResourceType.premium, ...)). The resource enum is being moved to PascalCase, with Premium as the single premium member. The lowercase member probably goes away, and if so this file would stop compiling. The fix is a straight rename to ResourceType.Premium at each use. I don't want a compatibility alias, because that would keep the duplicate names alive. The cost calculation through TimeCost.GetCostForTime(contest.GetTimeToExpire()) stays the same.

The same rename has to reach the troop, building and dispatch skip paths, the upgrade context UI and ResourcePredicate. The troop skip file also needs a using for com.torvinex.wolf.model. The ResourceTO type sent to the server now comes from the renamed member. Whether the server still parses that value correctly needs a look. A test should check that a contest skip spends from the Premium balance and that the request carries type Premium with the computed amount.